We want tests that run the game the way the host does: the title screen, a tap, the login, and the home screen showing the server's values, plus a check that the title shows the server's maintenance message. Today startup only takes its server state and maintenance setting from environment variables, so a test can't give it its own state. Startup can also run only once per process, so several tests can't each start the game fresh.

Right now Program.Start works out the project root, adds its "src" folder to World.ResourceRoots, registers the scenes, and then reads GAME_SERVER_STATE and GAME_SERVER_MAINTENANCE itself to build the GameServer.Server. After that it pushes a connection check onto Runner.InFlight and loads "Title2". The environment lookup is the obstacle. A test wants to write a temporary state file with one returning user and hand the loaded state straight to startup. So Start should take a GameServer.State, and Main should be the thing that reads the environment. Main already needs the seed path afterward to save state back, so reading it once at the top of Main also removes the second lookup it does today.

The maintenance setting moves to Main as well. A test can simply set server.Maintenance on the server that Start returns, before tapping through the title. An extra parameter isn't needed for that.

Running startup twice in one process has two problems. Each call would add the resource root again, so the add needs a Contains check first. Each call would also push another check onto Runner.InFlight, so the list is cleared before the check is added. The test still resets World and PlayerPrefs on its own. A test should pin down that a returning player reaches home with level, gems and zen taken from the seeded state, and with the profile name shown. Another should pin down that under maintenance the title shows the message and never reaches MainRoot. That test should reset MaintenanceManager.isMaintenance afterward, because it is probably static state shared with other tests.